The device configuration object that every reply handler reads and writes is reached through a member whose name is unclear. It says nothing about what it holds: the device's config block (timers, heartbeat, DNS, register mode and more) and its command data such as the MAC address. Anyone reading the socket, serial and common-settings handlers has to guess what that object is. I want it renamed to a plain, descriptive name everywhere it is used. The renamed code must build and behave exactly as it does now.

Each reply handler in this file follows the same pattern. It checks `rse == Param.netRequestErr.OK`, writes the reply text into a grid cell, and stores a converted value under `DeviceList.myParam._fenreniaData.xdata.xdata`. The fields involved include `shortConnectTimer`, `maxConnectCount`, `kickAwayOldConnect`, `clear` and `clearB`, the keepalive triples, `cloudFunSwitch`, `dnsIP`, `reg_send_mode` and `reg_send_modeB`, `Heartbeat` and `HearFormat`, `HeartTime` and `HeartStatus`. The other windows use the same path for serial settings, DNS, `time_root` and pack settings, and for `xCmd.mac`. The problem is only the name `_fenreniaData`. It is unclear and does not say that it holds the device's data, and it appears on almost every line that touches configuration.

I am renaming the member to `_deviceData`, both at its declaration and at every use. I could add a second property with the new name that forwards to the old field, but that leaves two names for one object and no reason to choose between them. A one-step rename leaves one name, and the compiler will flag any use I miss. The inner `xdata.xdata` nesting is awkward too, but it is a separate question. I leave it alone so that this change stays mechanical.

Behaviour must not change at all, including the parts that are odd. `Convert.ToUInt16` still throws on non-numeric or out-of-range text, and in the single-value handlers it does so after the grid cell has taken the raw text. In the keepalive B handler, a throw part-way leaves the earlier fields updated. The socket A keepalive grid shows the converted value, so "030" appears as 30. `reg_send_mode` and `reg_send_modeB` are still forced to 2 when the matching protocol is 3 and the mode is 3 or more. `regType1` and `heartType1` are still indexed by the model value, not by the reply. `HearFormat` changes only on an exact "HEX" or "ASCII". The `Encoding.Default` conversions for `dnsIP` and `Heartbeat` stay as they are. I rename the member only and leave every expression around it unchanged.

Other code has to change in the same step. This includes the serial configuration handler that parses baud rate, data bits, stop bit, parity and flow control. It also includes the common advanced handlers for DNS, `time_root` and pack timer and length, the socket B mode toggle that tests `protocolB`, and the widget that fills DNS and MAC cells from the model. Other files probably use the member as well, so I will search the whole project for the old name rather than rely on compile errors in the files I already know.

One thing still needs a look. If anything reaches this member by its name as a string, for example through reflection, a serializer that writes field names, or saved settings keyed by name, the rename could break loading of existing data without any compile error. Marshalling a struct into bytes depends on field order, not names, so that path should be unaffected. I still need to check how `myParam` is saved and restored.

The build is the main test: with the old name removed, any missed reference fails to compile. Beyond that, a test should feed each handler a known reply and check the same fields and cells as before. Examples are a keepalive reply of "030" showing 30, a protocol 3 reply with a high register mode ending as 2, and an unknown heartbeat format leaving `HearFormat` unchanged. A search for the old name should find nothing.